The system-maintenance update shows two confirmation dialogs, one to confirm the update and one to report completion. Each is owned by a new topmost window that is created only for that dialog and never closed afterwards. Those hidden windows are left behind for the rest of the session. The dialogs should still appear on top, with Yes as the default, but nothing should remain open once each dialog is dismissed.

Right now the update command calls MessageBox.Show twice, once to confirm and once after updater.Update() to report success. Each call passes an inline new Window() { Topmost = true } as the owner so the dialog is not buried behind other windows. That window is never shown or closed by us, and nothing holds a reference to it. It probably stays registered in the application's window collection, which may matter if the app shuts down when the last window closes or if code walks Application.Current.Windows. Each confirmed run of the command adds two more of these windows.

The smallest fix is to keep the owner in a local, call Close() on it once Show returns, and only then act on the answer. For the confirmation I capture the result in answer so the close happens before the early return. For the completion message I reuse the same local for a fresh topmost window and close it the same way. I am not dropping the owner, because it is what keeps the dialog on top. A test, or a manual check, should confirm that the window count does not grow after the command runs, for both the Yes and No answers.